The statement report tests in FinancialReports.Tests cannot run unattended. The views that form 041 opens reach a real server through the ServiceHostUrl setting, and no server is running during the tests. The screens also pop up their own message boxes, which block the test run and never reach the test's message record. The tests need a fresh local server and should capture and dismiss any message box the screens open.

Today StatementTests only sets up a ServerDouble per view through Open<T> and records messages in a MessageRecorder. Some views that 041 opens bypass the double and talk to the server at ServiceHostUrl, so there is nothing to answer them. I want a static constructor that starts TaxStarServer.Server once per test class. It should use the URL from the app settings, a financial.db in the base directory, and seed.sql. I delete financial.db first so every run starts from the seed and not from whatever the last run left. Starting the server per test would be wasteful and would probably collide on the URL.

For message boxes the screens raise themselves, I hook Application.Idle in the instance constructor. The hook finds an open form whose type name is MessageBoxForm. It reads its private msgbox_text field by reflection, falling back to form.Text if that field is missing. It records the text through _messages.Show and closes the form. It handles one box per idle pass and returns right away, because closing a form while iterating OpenForms is risky. Tests should check that the expected texts appear in _messages. Whether the Idle handler needs unhooking between tests still needs a look.